The save/load methods on the persisted data classes are named Save5792 and Load5792. The numeric suffix says nothing about what they do, so readers and contributors can't easily find or understand the serialization paths. They should have descriptive names that say they write to and read from the save stream, with behaviour unchanged.

In GardenData, Save5792 writes type, blockNo and the rest of the fields through SaveManager. Load5792 calls the protected load constructor, which reads them back in the same order. The same pair of names appears across the persisted types: ProfileData, FarmData and its nested FarmInfo, GameDate, JobTitle, CostumeData and others. SaveManager's Write/Read helpers call them after the presence flag. The suffix carries no meaning, so I'm renaming the pair to SaveToStream and LoadFromStream everywhere together. Keeping the old names as forwarding wrappers would leave the noise in place for no gain.

This is purely a rename, so the byte layout and read/write order don't change and existing saves still load. Comments that name the method, such as the read-order note in the GardenData constructor, need the new name too. Every caller across the project must be updated. FarmInfo's loop calling GardenData.Load5792 is one, and there are probably others that still need checking, or the build breaks. A round-trip test should pin this down: save a GardenData or FarmData, load it back, and get identical fields. For ProfileData, the zero-family-id case should still load as null.